When a pane is removed from the pane container, the handlers the container attached to that pane's Dock Left, Dock Right, Float and Close buttons and to its title bar stay subscribed. A detached pane therefore keeps references back to the container, and it can still dock, float, close or start a floating-window drag through a container it no longer belongs to. Unregistering a pane should fully disconnect these command and title-bar hooks, so removed panes stop acting on the container and can be released cleanly.

Right now AttachPaneCommands subscribes anonymous lambdas straight to pane.DockLeftButton.Click, DockRightButton.Click, FloatButton.Click, CloseButton.Click and TitleBar.PointerPressed. Because the lambdas are inline and never stored, nothing can remove them later. The Float lambda also captures the pane and checks IsOpen before calling Float. The title-bar lambda captures both the pane and the container through TryBeginFloatingWindowMoveDrag. Once a pane is unregistered, these closures stay alive on the pane's controls.

I'll give each handler a local variable of the right EventHandler type, subscribe through those variables, and then register a teardown that unsubscribes all five. The per-pane entry in _registrations already keeps a SplitterControllers collection of disposables. It is probably disposed when the pane is unregistered, but I need to check that path. I'll add a small ActionDisposable that wraps an Action and clears it after the first call, so a second dispose does nothing. Putting it into that existing collection means I don't need a new field on the registration or a separate cleanup step. The downside is that the collection name no longer matches everything it holds; I'll accept that for now. This also assumes _registrations[pane] exists before AttachPaneCommands runs, so I need to confirm the call order in registration or the indexer will throw.

Behaviour while a pane is registered stays the same, including Float doing nothing while the pane is closed. A test should register a pane, unregister it, and then raise each button click and a title-bar press. It should assert that the pane no longer docks, floats or closes, and that no floating-window drag starts. It should also check that re-registering the same pane does not fire each handler twice.